The purchase-entry form misbehaves because string placeholders are never resolved. Validation and result messages show raw "${res:...}" text instead of readable prompts. The department check after saving compares against placeholder text, so stock for goods, KTV and tea items is probably never raised. The payable and receivable boxes in the pay/receive editor are formatted with placeholder text rather than a money pattern. The saved currency is also placeholder text. The form's controls and helpers have unclear names that make all of this hard to follow. I want real messages, correct stock updates, two-decimal amounts and readable code.

Today the save handler checks the batch number, supplier, department, item list and operator in that order, and stops at the first one that is missing. It then builds a PurchaseHeaderInfo, inserts it with Insert2, saves each detail line and calls UpdateGoods for each one. Every message other than the caught exception's text goes through MessageUtil as a literal string such as "${res:Msg.InputPatchNo}". Nothing in this file resolves those strings, so the user sees the placeholder itself. The same placeholder form appears in three more places where it does harm. CurrencyType is stored as "${res:text.currency}". UpdateGoods compares the department combo text with "${res:Global.GoodsDepartment}" and its KTV and tea versions, which no real department name will match, so UpdateStock is probably never called. In the grid double-click, Rounding and Duepay are formatted with "${res:text.toll}" and "${res:text.recavoir}" as .NET format strings, which produces junk instead of an amount.

To fix this I will reference the resource accessors directly: Msg.InputPatchNo, Msg.SaveSuccess, Msg.OperateFailed and the rest for the messages, and Global.GoodsDepartment, KTVDepartment and TeaDepartment for the department branches. I still need to confirm that Msg and Global expose these members with the expected values. I considered writing the Chinese text inline, as the return-goods form does with its MessageBox prompts. Keeping the resource keys is better because the wording stays in one place. The department names in particular must match whatever fills cmbDepID. The currency field and the two formats are not prompts, so I set them plainly: "人民币" for the currency, and "0.00" for both amounts, to match the Paid and Received boxes in the same dialog.

The control names are unclear, and every line touching them is hard to review. I will name them after what they hold: txtPatchNo, cmbSupplierID, cmbDepID, lvDetail, cmbOperator, dtPurchaseDate, cmbPayType, txtRounding, txtPaid and winGridViewPager1. The helper methods become ClearItems and BindData. The other forms being cleaned up use the same style, including lvDetail and winGridViewPager1. btnSearch_Click currently calls an unclear helper with two nulls. I will point it at BindData, so search and refresh take the same path, but I need to confirm that helper did nothing beyond rebinding. The handler becomes btnSave_Click, and logging moves to LogTextHelper.WriteException.

The renames reach beyond this file. The designer part must declare the renamed fields, and it must wire the click event to btnSave_Click. If the old btnAdd_Click hookup remains, the designer will not compile. If the event is not wired to the new name, the button will do nothing. Every call site of the old helper names also needs updating.

The grid double-click reads the bill key from the "PatchNo" cell and later passes it to PurchaseHeader.Update. I will switch it to the "ID" cell, because Update probably expects the header's ID and not its batch number. That column must actually appear in the pager's DisplayColumns. Otherwise the lookup fails at run time, so I will check BindData's column list.

A test should pin down several things. Each missing field shows readable text and moves focus where the code sets it. A save under the goods, KTV and tea departments raises stock by the Convert.ToInt32 quantity, and any other department leaves stock untouched. A non-numeric Rounding or Paid value goes to the catch, which logs the error and shows it. The pay/receive dialog shows amounts with two decimals. Saving resets the batch number and clears the item list.